Some names in the ad-manager setup are unclear. In `TTAdsMgr.Create` the new component sits in a local called `pTools`, which says nothing about what it holds. `Init` copies seven `ADInfo.Instance` fields into locals only to pass them straight to `TTAD.init`, which adds noise without adding meaning. The wanted outcome is a clearer, shorter version of this code with exactly the same behaviour: the same object setup, the same `DontDestroyOnLoad` call, and the same init arguments.

Right now `Create` makes a GameObject named "TTAdsMgr", adds the component into a variable called `pTools`, calls `DontDestroyOnLoad` on the owner, runs `Init`, and returns the component. The name `pTools` is unclear and doesn't match what the variable holds, so I'll rename it to `mgr`. That's purely local, so no callers are affected. In `Init`, when `IsInitOk` is false, the code reads `TT_AdId`, `TT_BannerCodeID`, `TT_CubeCodeID`, `TT_InterteristalCodeID`, `TT_FullScreenVideoCodeID`, `TT_RewardVideoCodeID` and `TT_AppName` into temporaries and passes them to `TTAD.init` in that order. I'll pass the `ADInfo.Instance` properties directly instead.

The thing that must hold is argument order. I'll keep the seven values in exactly the current sequence and wrap the line only for width. The property reads still happen at the same moment, just before the call. If `ADInfo.Instance` is a lazily created singleton, reading it seven times is probably harmless, but it's worth a quick look. I'll leave the misspelled `TT_InterteristalCodeID` alone, because renaming it would touch `ADInfo` and its users. This matches the renames going into the TopOn and Umeng code alongside it. A check should confirm that `Create` still returns the component on a persistent object and that `TTAD.init` receives the same seven values in the same order.